Several tests reach into members that exist mainly so tests can poke at them, such as the grid's row-count setter, row deletion and clearing. The unused surface should go, and coverage should come from the real UI paths users take, like the variables dialog's delete button.

Right now the CellsRowsAndHeader test builds a TableGrid and checks several things directly. It checks the header text at row 0. It grows and shrinks rows by assigning RowCount, expecting rows past a lowered count to be dropped. It calls DeleteRow and expects later rows to move up, and it calls Clear, expecting the header to survive. Those calls only make sense if the grid keeps that API as public surface. Along with the other test cleanups, the aim is to stop testing helpers no product code needs. The other cleanups cover the viewer's ThumbnailsView accessor, the form's DBHandler, QueryName and CurrentView, the IsBeforeFirst flag and the extra enum aliases.

I am dropping this test rather than rewriting it against internals. The behaviour that matters is that deleting a row moves the next one up, and the variables dialog test can cover that. It selects row 1, clicks buttonDeleteFormVar and checks that VarForm0 now sits at [1, 1]. After OK it expects two variables, with Qty gone. The click test that stays still covers indexer reads and the editor writing back. I still need to check whether DeleteRow, Clear and the RowCount setter have other callers before trimming them.